Two lessons cannot be driven all the way through in the host. The Time lesson's stopwatch can be stopped too early or inside its window, but never late enough to show its "too late" tip, because its clip is only 3.5 s long. MeasuringAverageSpeed's stopwatch (9 s) has the same limit. The Parallel lesson's conclusion button, jielun, is not among the objects the host offers, so the lesson stops before its conclusion. Both stopwatches should run for a full minute, and jielun should be pressable, so that tests can reach every outcome of these lessons.

The host keeps a Lengths table. For each lesson it gives the model a clip plays on, a length in seconds, and the clips whose length the lesson's code reads. A "clip:seconds" entry gives a clip its own length. Time's "Time8" on miaobiao is 3.5 s long and MeasuringAverageSpeed's "Time10" is 9 s. The comment explains those numbers: the stopwatches are read in windows up to 3 s and 8.5 s, so the lengths sit just past each window. That was enough for the in-window and "too early" outcomes, and nothing else used these clips.

But a real stopwatch does not stop at the end of the window. The lesson's "too late" branch (myTip2 for Time) needs the stopwatch still running past the window, and with a 3.5 s clip it is probably finished before then. The time the lesson reads is then capped by the clip, and a stop at 4.5 s can never look late. So the length should describe the stopwatch itself, not the window. A minute is the natural length for a stopwatch animation, and it leaves plenty of room past both windows. I set both Time and MeasuringAverageSpeed to 60.

I considered raising only Time's length to just over 4.5 s, the point the new test uses. That would tie the fixture to one test's timing again, which is the mistake that caused this. Giving both stopwatches the same full-minute length keeps them consistent and covers any later "too late" check for MeasuringAverageSpeed too. The comment needs the same update: the stopwatches run a full minute, they are still read in windows up to 3 s and 8.5 s, and anything later counts as "too late". Then the old window numbers are not mistaken for the clip lengths.

The second gap is in the table of objects each lesson can find. For ParallelController, the entry lists the choosePointPanel buttons (Apoint, Bpoint, Cpoint), the BG buttons (open, close), then choosePoint, chooseSithch and the display objects. It has no jielun, the conclusion the lesson presumably shows or takes a press on after a point and a switch are chosen. I add jielun after chooseSithch, as a plain top-level name like the other two, since it is not part of either panel. Whether the lesson's code looks it up by exactly that name should be confirmed in the controller. The other lessons' entries stay as they are.

One edge case: a 60 s length must not slow down tests that only look at the end of a clip. The Time case presses the stopwatch and lets it run for a set number of seconds, so probably nothing waits for the clip's full length. That is worth checking in how the host advances time, because a test waiting on a full minute of simulated time would still be acceptable but wasteful.

The tests should pin down all three outcomes for Time. A stop at 2.7 s shows mytip3. A stop at once shows myTip1. Starting again, letting it run 4.5 s and stopping shows myTip2. For Parallel, pressing choosePoint, then chooseSithch, then jielun should all succeed, which shows the conclusion object is reachable. MeasuringAverageSpeed's existing case should keep passing with its longer clip.